When an existing source is saved again with the same name but a different family and stage, the link to that family and stage is never recorded. Both AgregarOModificarFuente and AgregarOModificarFuenteConGCnn stop early as soon as the trimmed name matches, so nothing is written. As a result, a supplier that is already registered cannot be attached to a new stage just by calling these methods again. The early return should skip the write only when nothing would actually change, meaning the name is equal and the family and stage link already exists.

Today both methods look up the source and, if it exists, compare the trimmed stored name with the trimmed incoming name. In AgregarOModificarFuente an equal name returns at once. The comment there says so outright: the family and stage link is neither checked nor added. AgregarOModificarFuenteConGCnn adds one condition, an empty vivcodGCnn, so that a changed GCnn still reaches the database. Neither method treats a missing family and stage link as a reason to continue. That shortcut exists to avoid touching the database when nothing changed, but it ignores one of the inputs.

The narrowest fix keeps the shortcut and makes it honest. It should return only when the link for vivcodFami and vivcodEtap is already present on the stored source. I'll put that check in a small private static helper. It loads the source's coFuenFamiEtaps collection and compares ivcodFami and ivcodEtap exactly, the same way the link loop further down does. Reusing that comparison keeps the two places agreeing on what "already linked" means, so the early return can never disagree with what the loop would add. I could drop the early return entirely, but that would give up the existing "no choco la DB" behavior for the common case. The helper goes last in the condition, so it only runs after the cheap name test, and in the GCnn method only after the GCnn test as well.

Some edge cases need care. The exact comparison means codes that differ only by padding or case count as a different link, just as they already do in the loop. A null vivnomFuen still throws at the name comparison before the helper is reached, and only when the source exists. Building a Fuente just to read its links costs a load, but only on the path that used to return without doing anything. It is probably worth a look whether that constructor is cheap.

The test should save PROV9 unchanged, first under a new stage INS through the plain method and then under EXP through the GCnn method with an empty GCnn. It should then assert that PROV9 shows up in the sources returned for product P100 at both stages.